The test helpers reach the enemy spawners with a long query over Engine.Objects that is copied into more than one place, including a DayTests test. Tests that tweak spawner counts should get at all Enemy_Create components through one short, shared way, so the setup stays readable and consistent.

Today the static Play helper class gets every spawner by selecting each object's Enemy_Create component from Engine.Objects, dropping the nulls and calling ToList before ForEach. It does this inline in the zombie setup helper, and the DayTests test that sets each spawner's count to 2 repeats the same chain inside its NewGame callback. The duplication is what bothers me: any change to how spawners are found would have to be made in several places. I'll add a Spawners property to Play, next to Find, Shows and Heard, that returns a fresh List<Enemy_Create>. Returning a List keeps ForEach available, which is why I need the System.Collections.Generic using.

The property rebuilds the list on each read. That matters because NewGame probably creates new objects, so a cached list would go stale. The zombie helper and the DayTests call site both switch to Spawners, and their behavior stays the same. The existing spawner-count tests, such as the check of zero zombies after 7.9 seconds, already cover this. No new test is needed.